The SSD writer for the V3_7_0 format refers to the wrong type identifiers in several places. Input and output references are tagged with general input-type values instead of the point types the SSD record expects. The loop-unit type codes for the 4585 repeater and the 4460 and 4471 units go through an unqualified `LoopUnitType`. The subpanel switch's case labels do not match the data each branch reads. As a result, the writer may fail to build or may write wrong type codes and panel numbers. The writer should use the SSD's own point and loop-unit types and fill each subpanel's Number from the data that belongs to its type.

Today the code that fills an input/output reference sets `io.Type` from `GeneralInputType`. It uses `SupervisedInput` in both else-branches for inputs and `Output` when the object is an `Output`, and it sets `io.Index` from the SSD index. The value is cast to ushort and lands in an SSD structure, so it has to be the SSD's own point-type code. A general input classification is the wrong source. The SSD side has `InputOutput.ePointType`, with `NonTriggerableInput` and `Output`, and those are the values this field should carry. The index assignment stays as it is.

The loop-unit writers `PutRepeater4585`, `PutIOUnit4460` and `PutOutputUnit4471` set `Type` from a bare `LoopUnitType.I4585`, `I4460` and `I4471`. The enum these codes belong to is the one nested in `SSD.V3_7_0.LoopUnit`. This file's usings bring in more than one namespace, so a bare `LoopUnitType` is probably ambiguous or binds to an enum other than the nested one. I could add a using alias instead. Writing `ZENRELIA.SSD.V3_7_0.LoopUnit.LoopUnitType` at each site is explicit, and I would rather not touch the using block. Another writer already reaches the nested enum through `LoopUnit.LoopUnitType`, so this matches how the type is meant to be addressed. Address and the union fields are left unchanged.

The subpanel switch is the part most likely to write wrong data. Its labels are `GroupControlMode`, `OutputMessageMode`, `EmergencyAnnouncement` and `SingleControlMode`, but the branch bodies read `SubPanelInput`, `SubPanelFanControl` and `SubPanelOutputGroup`. The bodies show the intent: Input and VoiceAlarm subpanels take `sp.SubPanelInput.SSDIndex`, FanControl takes `SystemGlobalFanControlId`, and OutputGroup takes the output group's Id. So I'll relabel the cases to `Input`, `VoiceAlarm`, `FanControl` and `OutputGroup` and keep the bodies. The existing comment says unlisted subpanel types keep their Number, and that default behaviour stays. Elsewhere a check compares a DU5054 subpanel type with `eSubPanel.Output` before reading its output group. It needs to become `eSubPanel.OutputGroup` so both places agree on the member name.

Edge cases. A VoiceAlarm subpanel relies on `SubPanelInput` being set, just as an Input subpanel does, so that reference is probably always present for both types; I should confirm this in the model. The output-group branch writes the Id as-is, including the "no output group" sentinel. Whether that is acceptable in the SSD needs a look, because the other writer explicitly skips `NoOutputGroupId`. In the IO reference code, the branches before the two else-branches are untouched, so only the fallback path for inputs changes.

Alongside this, other writers have similar identifier problems: a duplicated `using Debug` alias, and input-type constants that should come from `Data.Units.Input`. The KeyLEDUnit writer parameter also needs a fuller namespace. These fixes belong in the same effort so the writer builds as a whole.

A test should write a small configuration and check several fields. An output reference should carry `ePointType.Output` and a fallback input `ePointType.NonTriggerableInput`, each with the right index. The 4585, 4460 and 4471 units should get the nested enum's codes. A DU with Input, VoiceAlarm, FanControl and OutputGroup subpanels should get the matching Number, and any other subpanel type should keep its prior Number.